Several UI view classes have misspelled or vague field and local names, such as Lable in the config panel, Stroe in nav, soundoff in options, and temp or tt in home and choose. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In ViewFileConfig the static UILabel field is spelled Lable. It is assigned in Init from the panel's "Label" child and written in ShowFileLabel, which replaces the text rather than appending to it. The misspelling does not match the child's name, and a search for "Label" misses it. I rename the field to Label at its declaration, its assignment and its use. Behaviour stays the same because the lookup string "Label" is unchanged.

The same cleanup goes through the sibling views. ViewNav's Stroe becomes Store and ViewOption's soundoff becomes soundOff to match musicOff. In ViewHome, temp becomes item. In ViewChoose, tt, tts and tt become btnParent, hidden and btn. The field is private and static, so no outside callers should break, though I still need to grep the project for other uses of Lable. No new test is needed. A quick check that the config panel label still updates is enough.